The test message enum carries a second set of member names (UnitStart, UnitStop, TestStart, TestStop) that only alias the canonical ON_UNIT_START, ON_UNIT_END, ON_TEST_START and ON_TEST_RESULT values. The duplicates make the enum harder to read and hide the real meaning; "TestStop" actually means a test result. Callers should use the canonical names, and the aliases should go away.

The QIA message handler casts messageType to TestMsgTypes and switches on it. It uses the alias names: UnitStart reads SN and TestCount and logs the start, UnitStop reads ErrorCode and TestResult and sets xttRunningComplete, TestStart logs the test name and start time, and TestStop reads TestName and TestResult. Because each alias has the same value as its canonical member, the behavior is correct today. The aliases still blur things. TestStop really maps to ON_TEST_RESULT, not to some "stop" event. The shared enum in the scheduler wrapper has a comment saying the aliases are spellings callers use, so removing them means every caller has to switch to the ON_* names first.

In this handler I rename the four case labels and leave each body as it is. The values are the same, so dispatch does not change, and no two labels end up with the same value. Keeping the aliases as [Obsolete] would be gentler, but the aim is one spelling. Other code that uses the old names will fail to compile, which tells me what still needs fixing; any other users in the project need checking. A test should send each of the four message values and check that the right branch runs, especially that ON_UNIT_END still sets xttRunningComplete.